In the form list sheet, a form with several versions shows every version row the same way. A version that is no longer in use, such as the older T801 row, cannot be told apart from the current one. Stopped versions should be marked in red so users can see at a glance which ones are inactive.

The existing test loads sprFormList and checks that sheet 0 lists T801 twice, with versions "20261201" and then "20250101". It then clicks the second tab and checks that sheet 1 holds only "20261201". So the second tab seems to filter down to the active version, but sheet 0 gives no visual sign of which row is stopped. The fix belongs where the list rows are filled. When a version is stopped, that row's cell in column 0 gets a red ForeColor. Active rows should keep their default color and not be set to some explicit color.

I'll extend the same test rather than write a new one. On sheet 0, I find the first T801 row by looking up column 1 with the ColumnValues helper. The test then asserts that the current row's column-0 cell is not red and the next row's is red. Comparing ToArgb values avoids false mismatches between named colors and raw ARGB values. The test relies on the newer version being sorted first, which the existing order assertion already pins down.